In PlayerModel, the code that clears existing eye and mouth parts before applying a new one uses a loop variable named assetData1. It sits right next to assetData, the asset being applied, and the two are easy to confuse. The loop variables should have names that say what they hold, so a reader can tell removed parts from the incoming asset. Behaviour must not change.

When assetData.AssetId.Category is "Eye" or "Mouth", the method collects the existing matching entries from Parts into eyeParts or mouthParts. It then loops over that copy and removes each entry from Parts. After that it asks HeadSoccerAssetDatabase.GetCompatibleAssets for replacement assets. Both loops name their variable assetData1, and that name sits inside the same scope as assetData. A reader skimming the block could easily take the removal for acting on the incoming asset instead of the old part.

I'll rename the two loop variables to eyePart and mouthPart, matching the list names already in use. Each variable is scoped to its own foreach, so nothing outside the loop refers to it and there is nothing else to update. The loops still iterate the ToList() copies rather than Parts itself, so removing from Parts while looping stays valid. This is a pure rename, so tests don't need to change. Any existing check should still confirm that old eye or mouth parts are gone after a new one is applied.